Menu tests in the World test base can only begin from a fresh start on the opening screen. That makes it awkward to test level selection, map unlocking and a returning player's saved coins. Tests need to start with a prior save already in place, go directly to a chosen scene, and inspect the player's state easily.

Today the World base gives tests Start, which calls GameHost.Start with the data directory and a seed, plus Run and Get. A test about LevelSelect would have to click through Present and Tutorial first. A test about a locked map or coin balance has no clean way to set up what an earlier session saved. So I'm adding three things. StartIn calls Start, loads the named scene through SceneManager, and waits two frames so the scene settles before the test looks at it. Save writes a SaveChar, wrapped in SaveData, as JSON under the "save" PlayerPrefs key. Psm is a shortcut to the PlayerStateManager.

Writing to PlayerPrefs, rather than poking the state manager, means the game's own load path reads the data. That is what the feature is meant to exercise. I still need to check that "save" is the key the loader actually reads. The new menu tests should pin down several behaviours. Saved coins must gate unlocking, and a paid unlock must persist across a restart. Settings must survive a restart.